The location lookup in LocationInfo always calls a hard-wired external map geocoder host. A test or local setup cannot redirect it. We want that host to be settable from GameConfig.txt, and we want it to keep today's default when the file doesn't set it.

Today LocationInfo's BaidGetLocation builds its request URL from a literal host followed by the geocoder path, the coordinates and the key. Nothing in configuration can change it. GameConfig already holds every other endpoint as a static string, and each one is overridden in its parsing routine through Str(n, key, current). So the cleanest fix is to add one more static field of the same kind. It gets a default equal to the current host and is read with Str. LocationInfo then concatenates that field with the geocoder path.

Defaulting to the existing host means configs that lack the key behave exactly as before. This holds if Str falls back to the passed current value when the key is absent, which is probably what it does for the other fields too. The value should have no trailing slash, because the path begins with one. A test should point the setting at the local harness and check that the geocoder request arrives there with the expected coordinates and key. It should also check that a config without the key still produces the original host.